Every caller of the event circle's SetData has to pass a MemoryLink array, even when no extra properties are being added. Callers should be able to set the place and actor configuration alone, with the extra properties left out. The file's using list also needs tidying.

Today SetData(Place, Dictionary<string, List<CharacterEntity>>, MemoryLink[] porpertyAdded) requires all three arguments. Other code that only needs to bind a place and actors has to pass an empty or null array just to satisfy the signature. I'm giving porpertyAdded a default of null. That keeps every existing call site compiling unchanged, and it's lighter than adding a second overload that would just forward to the first one. The real edge case is inside the method body: wherever it iterates or indexes porpertyAdded, it must handle null. I need to check that before relying on the default. A test should call SetData without the third argument and confirm that the actors still resolve through ActorsDic and that no null dereference happens.

While I'm in the file, I'm dropping the using directives for ExtendedExtensions, LogNs and MissionNs. They look unused here, though I should confirm that after removing them the file still compiles. ActorFinder is imported twice, and I'm leaving that as it is for now.